The XML doc comments on NotifyStats and DeselectItems in this server-list user control are written in Russian, while contributors reading the code and IntelliSense tooltips expect English. They should be translated to English so the public API is readable by everyone.

Right now the summary comments on NotifyStats, which takes a dictionary of ServerStat keyed by string and updates server load statistics, and on DeselectItems, which clears the table's row selection, are in Russian. Anyone consuming this control through IntelliSense sees text they may not read. The behaviour itself is fine. Only the documentation needs work, so I am changing the summary text and leaving the method bodies untouched.

I am translating the meaning rather than rewriting the descriptions. NotifyStats becomes "Updates the servers' load statistics." DeselectItems becomes "Clears the selection of the table's rows." I am not describing the conditions inside DeselectItems, such as the check for exactly one selected item. Other comments in this file, and probably in sibling controls, are likely Russian too and still need a look. Nothing here is testable beyond confirming the project still builds with valid XML doc syntax.